The method that builds the SQL for recording a red-letter (冲红) invoice returns text Oracle cannot run as one unit. Several insert statements are glued together with no separators and a closing "END;" that has no matching start. The content is also wrong in two places. The invoice date column gets a different text value instead of the actual invoicing date, and the tax amount column (SPXX_SE) gets a text field instead of the summed tax figure. The returned script should run as one valid block and record the correct date and tax amount.

The method builds a single string in SqlInsert. It holds one insert into Tabname for the header row, one for the goods line, and, when jshjXx matches ghsData.jshj at two decimals, a third insert with the GHF/NSRSBH details. That branch appends "END;" and returns. No "BEGIN" is ever written, and each insert ends with a bare ")" followed straight by the next "insert into" or, for the last one, by "END;". Oracle sees one malformed statement. Even if each insert were valid alone, the dangling END would break it. The string needs to become a proper anonymous block. That means "BEGIN " at the very start, and every insert ending in ");" so the PL/SQL parser can separate them.

I am keeping the several inserts in one round trip instead of splitting them into separate commands. The caller probably executes whatever string comes back. The existing "END;" shows the code was already meant to be a block. Finishing that intent keeps the method's contract, returning one executable string, and the caller does not need to change. I still need to check any other return path after the jshj comparison. If another branch returns SqlInsert, it needs the same ");" and "END;" endings, or it will hand back an unterminated block.

Two values are also bound to the wrong columns. FP_KPRQ is filled by passing kptzs through EscapeSqlLiteral into to_date with the 'yyyy-mm-dd hh24:mi:ss' mask. kptzs does not look like the invoicing date, and it may not even be in that format. The invoicing date is kprq, a DateTime. I will format it with "yyyy-MM-dd HH:mm:ss", the pattern already used for the DateTime.Now input date, so the mask always matches. In the goods-line insert, the last column in the list is SPXX_SE, but the value is EscapeSqlLiteral(ghsData.spxx[0].fphxz) in quotes. That is a text field, not a tax amount. It should be Sum_se written as an unquoted number with "0.00", like the SPXX_JE value beside it. I am assuming kprq and Sum_se are already computed earlier in the method, and I should confirm they hold the intended values at this point.

Edge cases: a DateTime always formats into something to_date accepts, which a free string did not guarantee. Sum_se and the other numeric fields are formatted with ToString and no explicit culture. On a machine with a comma decimal separator they would break the SQL. That risk already exists for the quantity, price and amount values, so the new value behaves the same way. The ORDER_NUM subquery and the string escaping of the other fields stay as they are.

A test should build the string for a case where jshjXx equals ghsData.jshj. It should check that the string starts with "BEGIN ", that each of the three inserts ends with ");", and that the string ends with "END;". It should also check that FP_KPRQ carries kprq's formatted timestamp and that SPXX_SE receives Sum_se to two decimals without quotes. Ideally it would also run the block against a test schema to confirm Oracle accepts it.